The static storage behind the UI hooks and the translation tables is named differently from the public properties that expose it. A caller sets `UiFunc.RunMainMenu` or `HasOtherPannel`, but the value lives somewhere called `MainMenuCallback` or `OtherPannelCallback`. The `Dicts` property likewise stores into something else entirely. This makes the code hard to trace and debug, and easy to wire to the wrong slot. Each piece of internal storage should carry the same name as the public property that fronts it. Public names and behaviour must stay as they are.

Today `Pumpkin.UiFunc` exposes a set of static properties: `RunOptionInBtl`, `Abandon`, `GameOver`, `PauseScene`, `RestartScene`, `HasOtherPannel`, `AllUiRun`, `RunMainMenu`, `RunTitleUi`, `ComboAdd` and `EndBtl`. Each getter and setter simply forwards to an internal static field on `Bootstrap.UiCallbacks`. Those fields follow a different scheme, usually the property name plus a `Callback` suffix. Some drop a prefix too, as with `MainMenuCallback`, `TitleUiCallback` and `OtherPannelCallback`. The `Dicts` property in another Pumpkin class forwards the same way to a field called `TranslationTables`. The static constructor of `UiCallbacks` fills every hook field with its handler instance, such as `OptionInBtlHandler` or `OtherPannelCheck`. It sets the translation tables to an empty array and leaves `TextLookup`, `CsvRows` and `TokenList` null.

The problem is only naming. There are two vocabularies for one set of slots, so anyone following a hook from its public property to where it is stored and initialised has to translate names by hand. `HasOtherPannel` versus `OtherPannelCallback` and `RunMainMenu` versus `MainMenuCallback` are easy to misread. A slip while adding a new hook could quietly pair a property with the wrong field, because most of these fields share the type `FSharpFunc<Unit, Unit>`.

I am renaming the fields, not the properties. The public names are what external callers and installed handlers use, and they carry `CompilationMapping` attributes, so they have to stay fixed. I also want to keep the forwarding properties rather than expose the fields directly. That way the public surface, its attributes and the internal visibility of `UiCallbacks` all stay unchanged. The nested handler classes keep their current names. They are types, not storage, and renaming them adds churn without making the mapping any clearer.

Because the properties live on `UiFunc` and the fields on `UiCallbacks`, sharing a name causes no clash. But every property body must keep the `UiCallbacks.` qualifier. An unqualified `Abandon` inside the `Abandon` property would refer to the property itself and recurse. I will check each accessor for this. The static constructor has to assign the renamed fields, and `TranslationTables` becomes `Dicts` there as well. Its comment about starting as an empty array rather than null still applies. `TextLookup`, `CsvRows` and `TokenList` keep their names and their null defaults.

Outside this file, the `Dicts` property in the other Pumpkin class has to point at the renamed field in both its getter and its setter. Since the fields are internal, any other code in the assembly that touches them directly also breaks on rename. I will search the project for each old field name. Anything that looks these fields up by string, for example through reflection or configuration, would fail only at runtime, so that still needs a look too.

A test should pin down the observable contract, which should not move. For each hook property, assigning a function and reading it back should return the same instance. Before any assignment, each property should return the default handler the static constructor installs. `HasOtherPannel` should still be typed to return a bool, and `RunMainMenu` should still take a bool. `Dicts` should read as an empty array, not null, before tables are loaded, and `TextLookup` should read as null.